The floating toolbar can crash when a PowerPoint button is pressed and PowerPoint is not running or its COM object cannot be reached. It should fail quietly instead. Separately, the on-screen keyboard fallback on Windows 7 fires for many non-Chinese UI languages. It should only apply to Chinese, where the ink input panel is expected.

In the `nOfficeOption == 1` branch, `appPPT` is fetched lazily with `Marshal.GetActiveObject("PowerPoint.Application")`. The code then uses `appPPT.ActivePresentation.SlideShowWindow` to activate the show and calls `SetForegroundWindow` on its `HWND`. `GetActiveObject` throws if PowerPoint isn't registered in the running object table. The chain of property reads can also throw if there is no presentation or slide show. None of this is guarded, so a button click can bring down the tool. I'll wrap the whole PowerPoint block in a try with an empty catch of `System.Exception`. A failed button press has no useful recovery, and silently ignoring it matches how the rest of this handler behaves. Narrower catches like `COMException` would miss the null-reference cases.

The keyboard check tests `(nLang & 4) == 4`, which is true for any LCID with bit 2 set. The intent is to match the primary language ID 4 (Chinese). The primary language lives in the low 10 bits of the LCID, so masking with `0x3FF` and comparing to 4 is the correct test. A test should show that zh-CN, zh-TW and zh-HK match, and that en-US (0x409, low bits 9) and other LCIDs with bit 2 set do not.